When the host drives the game with a device report (a web page message, a web key, a tap, a swipe or a button click) and a game script throws while handling it, the exception escapes into the host and the whole run falls over. On a real device the engine logs what a script throws and carries on. The host should behave the same way: log the exception and keep processing the next commands. Otherwise one bad page message, such as a malformed callback index, ends a scripted session, and tests cannot check how the game recovers afterwards.

Right now the command handler calls straight into the scripts. "page" calls WebView()?.ReceiveMessage(rest) and "webkey" calls ReceiveKeyCode. Touch and Swipe call FingerGestures.Fire, and Click calls button.onClick.Invoke(). None of these calls is guarded. So a FormatException from parsing a bad callbackIndex, or an exception from any OnReceivedKeyCode, gesture or onClick listener, unwinds through the host loop. Real Unity does not do that. It catches what a script throws on an input callback, reports it through the log, and goes on to the next frame.

I'll add one small helper that takes an Action, runs it, and sends any exception to Debug.LogException. The host log probably shows that as "exception: <type>: <message>". I'll wrap each device-report call in that helper and leave the host's own commands (frames, wait, key) unguarded. That way a real host error still surfaces instead of being swallowed. For "webkey" I parse the key outside the lambda, so a bad number in the command itself still fails loudly rather than being logged as a script fault. In Touch, the PointerOverUI reset after the tap has to run even when a gesture handler throws. Wrapping only the Fire call gives that. In Swipe, each gesture gets its own guard, so a throwing drag handler does not stop the swipe from firing. Click also goes on to Touch after a listener throws.

The test should send a page message with callbackIndex=x, then a valid one, and check that both the FormatException is logged and the second callback runs. It should then attach throwing handlers for a web key, a gesture and a button click, and check that each exception is logged while the commands after it still run.